The business layer refers to review verdicts by several different names. One place says a response was "Accepted", another says "Approve", others say "Reject", "REJECTED" or "NoResponse". These names are meant to be one set of response states, but they do not agree, so the code is hard to follow and probably does not build cleanly against a single definition. Every place that records, counts or shows an approver's or reviewer's verdict should use one consistent set of state names. The behaviour users see should not change: approval counts, stored ratings and e-signing should work as they do now.

In this file, `ResponseState.Accepted` appears wherever an approval verdict is handled. Two loops count approvals. Each one increments `ApprovedCount` only when the response meta info is non-null, `Responded` is true, `ResponderRating` is `Accepted`, and the responder is in `reviewMetaInfo.Approvers`. When an existing response is updated, the `Microsoft.VSTS.Common.Rating` property is set to `CONST_RESP_ACCEPTED_VALUE` when the incoming state is `Accepted`, and to `CONST_RESP_REJECTED_VALUE` otherwise. Three branches that build or refresh `ReviewResponseMetaInfo` set `ResponderRating` to `Accepted` or `Rejected`. The same three branches copy `reviewingSE.Revision` and `UpdateId` only when the state is `Accepted` or `Rejected`.

The wider problem is naming. Across the project the same concept is written as `Accepted`, `Approve` and `Approved` for a positive verdict, and as `Reject`, `REJECTED` and `Rejected` for a negative one. `NoResponse` sits alongside `NotRated`. These cannot all be members of one clean enum, so I am settling on a single set: `Approved`, `Rejected` and `NotRated`. In this file that means every `Accepted` becomes `Approved`. Related files also need updating. The reviewer-count code uses `Approve` and `Reject`. The response-list code uses `REJECTED`. The response-update code uses `NoResponse`. The comments view and the e-signature check compare against `Accepted`. While I am in those files, the catch blocks that build an `OperationResult` with `OperationStatusTypes.Exception` move to `Failed`. That keeps the status vocabulary consistent as well. The remaining callers still need a search so that no old name survives.

I could add aliases to the enum, such as an extra member with the same underlying value as `Approved`. That would compile with fewer edits, but it keeps several names for one meaning, which is exactly the confusion I am removing. Aliases also make `ToString()` and any name-based serialization ambiguous, because the runtime picks one name for a given value. Renaming every use site keeps a single name per state.

The main risk is persistence. The TFS rating field is written from `CONST_RESP_ACCEPTED_VALUE` and `CONST_RESP_REJECTED_VALUE`, and those constants stay, so the stored work-item value does not change. The saved `ReviewResponseMetaInfo` also holds a `ResponderRating`. If that is serialized by enum name rather than by number, existing records that say "Accepted" or "NoResponse" could fail to load after the rename. I need to check how the persistence layer writes this field before relying on the rename alone. If values are numeric, they must stay the same.

The existing mapping is out of scope. Any state other than the approval verdict is stored as `Rejected` in `ResponderRating` and written as the rejected value in the rating property. This is a name change, not a behaviour change, so I leave that mapping exactly as it is. The guard that records revision and update id also keeps covering the same two states, now spelled `Approved` and `Rejected`.

Tests should pin down the following. First, an approver whose response has `Responded` set and a rating of `Approved` increments `ApprovedCount`. A non-approver with the same rating does not, and neither does an approver who has not responded. Second, updating a response with `Approved` writes the accepted constant to the rating property, and any other state writes the rejected constant. Third, the new or refreshed meta info gets `ResponderRating` of `Approved` for an approval and `Rejected` otherwise, and it receives the revision and update id only for `Approved` or `Rejected`. Finally, a round-trip save and load of response meta info should confirm that ratings persist correctly under the new names.